The cloud agent's end-to-end tests still work around queue failures under Mono. The `-cloudreg` test does not check the exit code, because creating the queues used to fail. Test messages go in by plain queue paths instead of the way the service and the data utility really send them. One test even expects `bulk` to log a "Message Write Failure". These workarounds can hide real regressions. Now that the queue layer is expected to work, the tests should use the real send path, require `-cloudreg` to succeed, and prove that the data utility's cloud commands arrive on the service's control queue.

Today the `-cloudreg` run is checked only for "Initializing message queues." in its output. A doc comment explains why it skips the exit code: under Mono, MessageHelper.InitializeStandardQueues reaches MessageQueue.SetPermissions, which Mono lacked. The licence-refusal test seeds the service's data and control queues through a private PlainQueue class. That class reaches System.Messaging by reflection, because the test project does not reference it, and opens queues by plain path. Its comment says QueueWriter's FORMATNAME path would break the process's connection to the queue server. The same workaround shows up nearby: a SendByPlainPath helper, LocalQueueWriter in the message-bus example, and a data-utility test that treats a failed write to the control queue as the expected Mono result.

The queue layer is now meant to handle provisioning and the FORMATNAME paths that QueueWriter opens. MessageHelper.CreateLocalQueue is what the messaging tests switch to, and the example now calls InitializeStandardQueues directly. So these workarounds have become a liability. They keep tests green while the real route, QueueWriter and CloudCommandMessenger, goes untested. I want the tests to exercise exactly what production code uses.

Here is the plan. `-cloudreg` now gets an `Assert.Equal(0, run.ExitCode)`, and the Mono note goes. Seeding uses `new QueueWriter(path)` and SendMessage, one writer per queue, each disposed. I am adding a direct System.Messaging reference to the test project, so the reflection goes away. Draining becomes a plain MessageQueue with a BinaryMessageFormatter that loops on Receive with a 300 ms timeout. It treats MessageQueueException as "empty", and a body that cannot be read becomes null, as before. Catching every exception when reading Body is deliberate. A stray message of an unknown type should not fail the drain; it just won't match the token predicate. The LocalQueueHost lookup moves into a small ServiceQueues helper, since two tests now need the service's queue identity.

I considered keeping PlainQueue and only adding the exit-code assertion. But the point is to stop bypassing QueueWriter. Writing through plain paths would leave the FORMATNAME route untested, and that route is the one that used to break. Draining by plain path is still fine. It is only the test's reading side, and the product never reads these queues that way from this process.

The new coverage is for the data utility. Deleting the "bulk only logs the failed write" test in the other file leaves nothing checking that its commands land. A new test sends `ping <token>` and `bulk TimeSeries kW@<token>` through the data utility, and requires DataUtilityResult.Success for each. It also checks that "Requesting TimeSeries for [kW@token]" appears in the output. It then drains the control queue and expects exactly two LocalCommandMessage bodies, in order. The first payload must contain "\"Ping\"" and the token; the second must contain "\"BulkData\"" and "kW@" plus the token. Asserting an exact count and order pins down "one local command message each". The edge case is leftovers from other tests on the shared control queue. To avoid that, the test drains the control queue first, and the token keeps matches unambiguous. The other test also depends on the service's forwarder consuming the queues while it runs. That stays as it is, with DoesNotContain on the token.

Elsewhere, the sibling test file swaps SendByPlainPath for CloudCommandMessenger.SendCommands, and compares the user against ExtensionMethods.GetUserName(). The project file needs the System.Messaging reference. The System.Reflection using becomes System.Messaging. I should also check for other Mono notes in these tests that still describe write failures, and remove any that remain.